Several UI scripts, including the button-fading component, are indented with four spaces instead of tabs, and some open with a one-line summary comment. Reformat them to tab indentation and drop that leading comment, so the files read uniformly and later diffs stay clean.

Today TransparentButtonUI exposes a write-only `transparency` property. Its setter walks every `Image` and `TextMeshProUGUI` under the object, inactive ones included, and writes the value into each color's alpha. That logic is correct. The problem is only formatting: the body uses four-space indentation and the file opens with a descriptive comment line. Other scripts changed at the same time have the same spacing, such as the TextMeshPro localization extension and ModControlsPopup. Mixed indentation makes whitespace noise in reviews and editors.

I will convert every indented line to tabs and remove the header comment. I will keep the property's statements token for token, so behaviour cannot shift. That includes the `true` argument that reaches inactive children. In the localization extension only the indentation changes, and its existing comment stays. ModControlsPopup gets the same comment removal as this file. There is nothing to unit-test. The check is that the project still compiles and that a whitespace-insensitive comparison shows no difference apart from the dropped comment lines.